The copying code in the OWP view-model data class casts values that already have the right type: each feature's clone and the object returned from `Clone()`. The casts add noise and analyzer warnings. The copy and clone code should read plainly and behave exactly as before.

When the copy constructor and `Copy` rebuild the `Features` list, they clone each `OwpFeature` and cast the result with `as OwpFeature`. `Clone()` also returns the new `OwpViewModelData` with `as object`. Upcasting to `object` does nothing. Because no other file needs to change, `OwpFeature.Clone()` probably already returns `OwpFeature`, so the `as` is just an identity cast. That is the thing to confirm first. If it returned `object`, the LINQ select would produce the wrong element type for `new List<OwpFeature>`, and the build would tell me.

Dropping the casts is better than keeping them or swapping them for hard casts. An `as` cast would quietly put null into `Features` if a clone ever came back with another type. Without it, the compiler enforces the type. Behaviour is unchanged: the flags, parameter setup and `base.Copy` ordering stay as they are. A test should check that cloning and copying produce a distinct `Features` list, with no nulls, whose items are independent copies of the source features.